After a successful settings import, the hybrid card group mappings and the TV movie mappings from the backup are queued but never written to the database. They are simply lost. The import re-creates the hybrid card groups under new ids, so the ids saved in the backup often no longer match. Restored card group mappings should point at the right group. TV movie mappings should be stored. Bad entries should be reported and skipped rather than stopping the rest. The user should see how many of each kind were restored.

The importer already collects deferred work in the POSTIMPORT string. It is one tab-separated entry per line: a CARDGROUPMAP line carries a card id, a card group id and the group name, and a TVMOVIE line carries four fields for a mapping. Nothing applies these entries after the import. I need a later step that walks them, persists a CardGroupMap or TvMovieMapping for each, and then clears POSTIMPORT so a second run cannot add duplicates.

The card group id saved in the backup is unreliable, because the import creates the hybrid groups again and the database gives them new ids. I could try to remap ids during the import itself. Matching by name afterwards is simpler, though, and the name is already in the entry. So I look the name up in CardGroup.ListAll(), take the first group that matches, and fall back to the queued id only when no group has that name. If two groups share a name, the first one listed wins. That is a limit I accept. An entry whose tag or field count (4 or 5) does not match gets logged in red as unknown. Conversion or persist failures are caught one entry at a time, with the exception message added only in DEBUG. At the end I report both counts.

The caller still needs a look. The new setup section probably has to call this after a successful import only. A test should queue entries and then check several things: a group map binds to the group found by name, it falls back to the queued id when no group has that name, malformed lines are skipped without stopping the rest, the counts are right, and POSTIMPORT is empty afterwards.